Stock figures on this opening record are unreliable in three ways. Sales returns received into a department are counted wrongly: the total picks up the transfer inward quantity instead of adding to the running return total. After the item or department is changed, previously calculated cached values stay in place and show stale quantities. Deleting a record can fail when the lookup for the "Store" department has no object space available. Stock balances should be correct, follow edits immediately, and deletion should work wherever the object lives.

In the stock calculation, tempSum8 sums ReturnQty from ItemGeneralFIFO for the item and department. That result is currently assigned as dblInwardTransferRecIssue plus the sum. It should instead be added to dblInwardSalesRecRet. As written, sales returns inherit the transfer quantity, and whatever dblInwardSalesRecRet held before is dropped. It looks like a copy-paste slip from the transfer block. I am turning it into a plain accumulation, which keeps the null guard and matches how the neighbouring sums are probably built. A test should create a return for an item and department with a known transfer quantity, then check that the sales-return inward figure equals only the return quantity.

The ItemName and Department setters call SetPropertyValue and leave objOP and objSH untouched. Those fields appear to cache computed opening and stock-hand values, so after either key changes the object keeps showing numbers for the old combination. I am using the boolean that SetPropertyValue returns and zeroing both caches only when the value actually changed. Assigning the same value then does not throw away a valid cache. It still needs checking that zero is the "not yet computed" sentinel the getters expect, and not a legitimate value they would trust.

OnDeleting currently looks up the "Store" department master through ObjectSpace. That depends on a UI or application layer being present. Session is always there on a persistent object, so I am doing the FindObject call through Session with the same criteria. The early return for the Store department stays as it is. A test should delete a record outside the UI context and confirm that no null reference occurs.